SystemRequirementViewModel and many other view models each declare their own specific extended command kinds (Move, MoveToFolder, MoveToParent, InlineRename, Import, and so on). We want every view model to declare only the Generic command kind, so command support is declared the same way everywhere.

Right now SystemRequirementViewModel's ViewModelCommandSettings attribute combines Move, MoveToFolder and MoveToParent with bitwise OR. The other view models each name a single specific kind, such as InlineRename, Import, ToggleRenderMode, Commit or Drag. The goal is to replace all of these with SupportedExtendedViewModelCommandKind.Generic. The catch is that whatever reads this attribute may use the specific flags to decide which commands to offer. After this edit, SystemRequirementViewModel probably stops advertising move, move-to-folder and move-to-parent, so I need to check the consumers of the attribute.

In this file I keep the three-operand OR shape and swap each operand to Generic. That keeps the edit mechanical and matches the other files, where each argument is swapped in place. If the enum is a flags enum, Generic | Generic | Generic is the same value as Generic, so nothing changes by keeping the shape. It could be collapsed to a single Generic later. A test should assert that the attribute on SystemRequirementViewModel resolves to exactly Generic.